The jobs test suite has no test for the replay feature. With replays switched on in the options, a run should be recorded from the moment the kong is slung off the start node until just after it falls. From the results screen the player should then be able to share that recording and see the recorder's preview. Nothing checks this flow end to end today, so a break in the options toggle, the recording window or results sharing would go unnoticed. A job-level test for it is wanted.

The character jobs tests drive the game through Engine.Run, Engine.Frame and Input.SetMouse. None of them covers Job 18, the replays option. To exercise it I need a helper that does what a player does with the kong. It presses at the kong's screen position, holds for a couple of frames, drags by a pixel offset, holds for a while, then releases. Screen(Game.Player.Transform.position) gives the press point. I'll call the helper Pull and reuse it for both the launch and the fall.

The test boots and opens the options from the title screen. The replays control, m_replaysToggle, is a private Slider on UIOptions. I'll reach it through reflection, set its value to 1, and call OnChangeReplaysOption and OnBack the way the UI would. I prefer that to writing the preference directly because it covers the options wiring too.

Pulling straight up should land the kong on the first node and start a recorded run, so ScreenRecorder.IsRecording must be true right after. I'll wait up to 120 frames for the kong to attach. A sideways pull then sends it off the node and it falls.

Recording runs a moment past the fall. I can't assert straight away, so I'll loop frames, up to 600, until the results panel shows and recording has stopped. The results screen is private (m_results on UI), so reflection again. Then I'll call ShareRecording and assert LastPreviewed is set and Engine.Errors is empty.

Other files change alongside this. The fake content gains prize-machine accessory templates, and the prize test now accepts a Kong Me accessory as an outcome. Those are unrelated to replays.